When userset_sp fails, or returns fewer than three result tables, reading the settings from the third table throws past the error message box to the caller. In those cases the code should skip loading these settings, leave the globals untouched, and not throw.

Right now a try block calls userset_sp and shows a MessageBox on failure. The check on ds.Tables[2].Rows.Count sits after that block, outside the try. If the call failed, ds is null and the access throws a NullReferenceException. If the procedure returned only one or two tables, indexing Tables[2] throws instead. Either way the exception goes up to the caller, even when the call's failure was already shown to the user. So the globals loaded from the third table, such as globalvariables.changesize and chk_kol, never get a graceful fallback.

I could move this block inside the try, but then a conversion error in Convert.ToBoolean or Convert.ToInt32 would also become a message box, and that changes more than I intend. A short-circuit guard (ds != null, Tables.Count > 2, rows > 0) keeps the fix narrow. I'll update the comment to say the globals stay as they are. A test should cover three cases: null ds, two tables, and an empty third table, each leaving the globals unchanged without throwing.